Screens that remember a user's choices across sessions can't remember two kinds of choice: an optional date that may be left empty, and a set of ticked items such as selected bank accounts. Today a preference can only be read back with a default, and a list of ids has no sensible saved form. Both should persist per user and come back exactly as they were left.

The preference store keeps every value as a string, both in the session dictionary `preferencias` and on the server through `Sessoes/SalvaPreferencia`. `SetPreferencia` writes a DateTime as yyyy-MM-dd and anything else through `Convert.ToString` with the invariant culture. For a list of ints that call produces the type name, not the ids, so a list can't be saved. On the read side, the date getter needs a fallback value, so there is no way to tell "never set" or "cleared" apart from a real date.

I'll add a nullable-date getter that returns null when the text doesn't parse. I'll also store any `IEnumerable<int>` as a comma-joined string, placed after the DateTime case, with a matching getter that splits on commas and drops empty entries. Comma-joining is consistent with how the hidden-columns preference already saves names. When the key is absent (null text), the list getter returns the caller's default. An empty saved list becomes "" and reads back as an empty list, not the default, and that difference is what I want. `int.Parse` will throw on corrupt text, which I accept, because only this code writes the value. Tests should cover a round-trip of a list like 1,2,3, an empty list, a missing key falling back to the default, and the nullable date being null when unset.